In UIBtnMoveDungeon.Create, the local holding what LoadResource returns has a generic name that hides what the object is. Readers can't tell whether Setup runs on a loaded asset or a live instance. The name should say what the object is, matching the other UI button factories.

Create asks ResourceManager for resource 351023 through LoadResource and casts it to GameObject. It stores the result in a local called obj, then calls GetComponent<UIBtnMoveDungeon>() and Setup on it. The name obj says nothing about what LoadResource hands back. Given the comment about managing the static resource directly, it is probably the loaded prefab and not an instantiated copy. I am renaming the local so the code says that. The resource id, the cast, GetComponent and Setup all stay exactly as they are, so behaviour does not change. Whether calling Setup on the loaded object is correct is a separate question, and I am not touching it here.

UIBtnModePvpWaitRoom.Create follows the same pattern, so I am giving it the same name to keep the two factories consistent. Other Create methods that use LoadResource this way probably need the same look. Since this is only a rename, the file just has to compile. Any check that Create returns a configured UIBtnMoveDungeon should still pass unchanged.